Channel configurations saved to channels.json do not come back correctly when they are loaded. Each saved entry is a sensor channel configuration with a sensor ID, units, polling rate, alarms and process scaling. On load, that sensor-specific data is lost or the load fails, so channel setups do not survive a restart. Loading should return the same sensor channel configurations that were saved.

Today `ChannelConfiguration.Save` writes with `TypeNameHandling.All`, and `Load` reads with `TypeNameHandling.None`. The reason is that the JSON should not pick which types get created. The catch is that `Load` deserializes into `List<ChannelConfiguration>`. With type names ignored, Json.NET can only build the declared base type. That base type is probably abstract or at least lacks the sensor fields, so `AssignedSensorId`, the overload alarms and the process factor either get dropped or the load throws. The old comment says saved files load "into the declared types", and that is exactly what goes wrong.

I want to keep `TypeNameHandling.None`. Turning type names back on would let the file choose its own types again. Since channels save `SensorChannelConfiguration`, I'll deserialize into `List<SensorChannelConfiguration>` and upcast with `ToList<ChannelConfiguration>()`. If the content is null, `Deserialize` probably returns null, so the `?.` keeps that case returning null as before. The `$type` fields are presumably skipped since type names are off, which I'd check. I also need to fix both comments.

A test should round-trip a populated `SensorChannelConfiguration` through `Save` and `Load`. It should check the runtime type and confirm that the sensor ID, title, unit, polling rate, process factor and unit name, the alarms and the overload alarm all survive.